Manager tests still reach into the UI directly to flip the camera-scanning switch, and nothing covers the login page's hidden logo switch to the test back end or the password eye. Drive these through the session command language so that a user or script can do the same.

Right now MyProfileShowsTheManagerAndTurnsOnCameraScanning sets the ScanbyCamera switch with Ui.Select on a control looked up by FindByName. That skips the command language the rest of the test uses, and the switch's state never shows up in the screen dump. I'll give the session a "toggle <name> on|off" command and have the dump render a switch as "[switch name] on/off". The test then asserts what the screen shows and still checks Preferences and SharedClass.ScanByCamera.

For the login page I add a test. It logs out, taps logo.png ten times and expects the testing-environment warning. It then checks that SharedClass.apiUrl equals Session.Test.BaseUrl, taps eye.png and expects txtPassword to show the password. I'm not sure those image buttons load from a FileImageSource, so the session's name lookup has to fall back to a resource source's file name. Otherwise "tap logo.png" won't find them.